Some protocol bindings, including the tablet v2 manager and seat classes, do not build. Their type-descriptor setup passes arguments by parameter names that disagree from file to file and probably do not match the constructor. I want these bindings to compile against the current descriptor constructor, with the proxy type, proxy factory, flag, server type and server factory all still wired up correctly.

Each `ProxyType` initializer in `ZwpTabletManagerV2` and `ZwpTabletSeatV2` builds the interface description and then calls the descriptor constructor with named arguments: `typeOfProxy`, `proxyFactory`, `requestsDispatcher`, `typeOfResource`, `resourceFactory`. The sibling bindings use other names for the same slots, such as `proxyConstructor`/`isMutable`/`resourceConstructor`, `clientTypeInfo`/`isInterfaceOnly`/`serverTypeInfo`, and `handlingType`/`ownsHandle`/`serverResourceType`. One constructor cannot have all these names, so most of them are probably wrong and the compiler rejects them. I could pick the real parameter names and rename everywhere. Passing the arguments by position is simpler, though, and keeps working if the constructor's parameter names change later. The order stays the same: the description, `typeof` the proxy, the proxy factory, `false`, `typeof(Server)`, then the server factory.

The cost is less self-documenting code, and the meaning of the bool is unclear anyway. The real risk is ordering. The two `Type` arguments and the two factories have the same shapes, so swapping proxy and server would still compile. A test should check that each descriptor reports the client type and the `Server` type in the right slots, and that each factory builds an instance of its matching type. The other bindings, such as XdgShell, the ext data-control ones and the Xx ones, need the same treatment. If these files come from a generator, it probably needs the same fix too, and I still need to check that.